The AudioSource field is misspelled as `audioSorce` in Minigun and in several other scripts that play sounds. The typo makes the code harder to read and search. It should be renamed to the correctly spelled `audioSource` throughout, with no change in behaviour.

Minigun keeps a private AudioSource field called `audioSorce`. It assigns the field in Start from GetComponent and uses it in Attack to play its clip at the saved sound volume. The same misspelling is repeated in Explosion, Coin, HelperBuyer, ButtonManager, PlayerController and MusicManager. Anyone searching for "audioSource" misses all of them. This is purely a naming problem, not a runtime one.

I'm renaming the field to `audioSource` in every one of those classes at the same time, so the spelling is consistent across the codebase. The field is private, or implicitly private in Minigun, so it probably isn't serialized by name or referenced from other scripts. That still needs a quick check for reflection or SendMessage uses of the string. The PlayOneShot calls, the volume assignments and the GetComponent lookups stay exactly as they are. The only thing to confirm is that everything compiles and that sounds still play at the stored volume.